The site test client can post a page back only as a URL-encoded form. Pages that take a file upload, such as adding a shared file or a resource with an attachment, cannot be driven from the integration tests. The client should also be able to submit a page as multipart form data with one file attached. The submission must carry the page's hidden state and any chosen field values, so that upload pages get the same coverage as the other forms.

Today the client's PostBack scrapes every hidden input from the last Html with a regex and HTML-decodes the values, so the view state and event validation fields come along. It then overlays the caller's values and sends the result as FormUrlEncodedContent. A FileUpload control only receives bytes from a multipart/form-data request, so no test can reach pages such as the AddShareFile admin page, with its FileUpload1 control. I'll add a sibling method that takes the path, the values, a field name, a file name and the content bytes. I'd rather not add an optional file argument to PostBack, because the existing callers and their urlencoded behaviour stay exactly as they are. The hidden-field scraping is duplicated rather than factored out, which keeps the change local.

Each form entry becomes a StringContent part. The file goes in as a ByteArrayContent with an explicit form-data Content-Disposition and an application/octet-stream type. I quote the name and file name myself, because ASP.NET's multipart parser expects quoted values. The method needs System.Net.Http.Headers. It sets Last and Html the same way PostBack does, so assertions work unchanged. A test should upload a small file through an upload page and check that the file lands and that the postback validates, which shows the hidden fields went through. It should also check that a caller-supplied value overrides a scraped hidden one.